The GDPR manager's public API misspells the regulation. The entry point that decides whether to show the consent popup is spelled "GPDR", and so is its timing check. Callers, including the boot code, have to type the misspelling. This makes searches for "GDPR" miss these methods and confuses anyone reading the code. A private consent flag is also spelled "constent". Please correct these names so the API and internals read as GDPR and consent. The consent behaviour, the stored keys and what ads receive must stay the same.

Right now GDPRManager exposes CheckGPDR and IsItTimeForGPDR. CheckGPDR calls IsItTimeForGPDR, and when that is true it branches on IsGDPROneTap. So the class already mixes the correct spelling with the transposed one. The private field m_constentGiven holds whether the player agreed to the current form version. It is read from SaveDataManager under the "agreed_" key with data.version in several places: initial setup, the popup-closed handler, and UpdateRecord, where it is read before and after syncing. UpdateConsent then combines it with m_trackingEnabled and m_euCountry to decide what AdsManager.SetConsent gets. The misspellings are only names; the behaviour is fine.

I'll rename CheckGPDR to CheckGDPR, IsItTimeForGPDR to IsItTimeForGDPR, and m_constentGiven to m_consentGiven, and update every internal use. One of those uses is the CheckGDPR call made after requesting the advertising identifier. The alternative would be to keep the old public names as thin wrappers or obsolete aliases. I don't think that's worth it here: the callers live inside the project, so updating them directly is cleaner than carrying a second misspelled entry point. The field is private, so renaming it has no outside effect.

The saved-data keys must not change. They are "agreed_" and "time_agreed_" with the version or DEVICE_CONSENT suffix. Renaming a key would make existing players look as if they had never answered and would re-prompt them. So only identifiers change, never strings. I also have to catch every caller of the public methods. The boot sequence calls MonoSingleton<GDPRManager>.Instance.CheckGPDR() and needs updating. Other scripts, or string-based references such as SendMessage or inspector-bound events, may still name CheckGPDR or IsItTimeForGPDR. I need to search the whole project for "GPDR", because a string reference would fail silently at runtime instead of at compile time.

There is little new behaviour to test, but a test should confirm the rename is purely cosmetic. Given stored "agreed_" values for a version and the tracking state, the consent passed to AdsManager must not change. For example, an EU player with tracking on and the form refused should still give false, and a non-EU player should give true. A compile-level check also matters: nothing should still reference the old names, and IsItTimeForGDPR should still return false once the popup has been shown.